The fax-writing test helper puts the G4 options tag (0x125) on every page and relies on a per-entry write flag to leave it out when G4 options are off. Pages should carry that tag only when G4 options are requested, so the test fixtures don't depend on that flag. The second fax's arguments, especially the bare 1000, also need explaining to readers.

Today the page builder always adds a `TiffLongEntry` for 0x125 with value 0 and sets `MustWrite = g4Options`. Whether the tag ends up in the file therefore depends on how the writer treats `MustWrite`. That is an indirect way to say "this tag belongs only to G4 pages". It probably also ties the test to an entry property I would rather not keep leaning on, which still needs a check in the TIFF classes. Adding the entry only when `g4Options` is true states the intent directly: non-G4 pages simply have no 0x125 entry, and G4 pages keep it with value 0. The rest of the page's tags stay as they are.

In `WritesFaxBack`, the call for the second fax passes `Endian.Big`, `TiffValueType.Short` and 1000 with no hint of their meaning. I'll add a comment saying the file is big-endian, has three strips a page, and stores strip offsets and counts as Short. The `System.Drawing.Imaging` import is unused, so it goes. A test should confirm that 0x125 is present only on G4 pages and that combining both fixtures still works.